The Ops input-request code no longer builds cleanly. Several files import namespaces that no longer resolve or are not used, and the places that prepare a dialog request before opening it (text, numeric, currency, list selection, date and similar prompts) call Initialize in a way the compiler will not accept. Every one of these files should compile again against the current set of referenced assemblies. Runtime behaviour must not change: each prompt should open, take input and report Success, selections and cancellation exactly as it does now.

This file builds an Ops request object for each kind of input prompt, sets its title, prompt, translation button, OpsContext and any pre-filled value, then calls Initialize on it and passes it to OpenRequest. Afterwards it reads Success, ResultingSelectedEntry or the selected date. The same pattern appears about ten times, including one method that works on a local called request instead of opsRequest.

Two things break compilation. First, the file imports namespaces such as Elmetor.Handheld, Elmetor.PosCore.Global, the CustomerList, DynamicAllowances and QuebecSrm record namespaces, Elmetor.PosCore.Controller, the cash-management request namespace and the myLabor interfaces. Nothing here appears to use them, and some probably no longer resolve against the assemblies the project references now. Second, the plain Initialize call on these request objects does not bind. My best guess is that Initialize is implemented explicitly for ICommandProcessor, or that the name is ambiguous between the interface and something inherited. Either way, the call has to go through the interface.

I will cast each request to ICommandProcessor at the call site. A cast works in both of the cases I suspect, is explicit about which Initialize is meant, and leaves the request classes alone. The alternative is a public Initialize wrapper on every request type. That would spread the change into many classes, could shadow members, and would widen their surface only to make a call compile. The cast keeps the change local. It does not turn a wrong assumption into a compile-time failure, because the compiler accepts a cast of a non-sealed type to ICommandProcessor even when that type does not implement it. ICommandProcessor probably comes from the Elmetor.Ops.CommandHandlers import, which stays. I still need to confirm that is where it lives.

There is one case to check before I trust the cast. If a request class has both its own public Initialize and an explicit interface one, the cast changes which method runs. I need to look at each request type and confirm that the interface method is the one that was intended, and that it does the set-up OpenRequest depends on. Order also matters. StuffBuffer and the currency pre-fill that goes through CurrencyToString must still run before Initialize, so the call stays in the same position in each method. The date prompt also depends on SelectedDate being set first.

Other files need the same treatment. Their unused usings go, and a few need small adjustments. One needs a CheckDetailItem alias to settle a name clash. One turns OpsContext and Utility into using static imports. The cash-management handler drops named arguments such as useIssuingType and allowNonCounted in favour of positional ones, keeping the same false values, so those calls compile against the signatures as they are now.

The first check is that the project builds. Beyond that, a test should open each prompt type (text, numeric, currency with a pre-filled amount, list selection and date) and confirm three things: pre-filled values appear as before, Success and ResultingSelectedEntry come back as expected, and the date prompt's IsCancelled is still true after a cancel and false after a date is chosen. The cash-management count and adjustment paths should still show the same receptacle names.